The layer constructors in Pug.Neural_Networks misspell their upstream parameter as `upstream_layyers`, and the dropout class is named `DropuotLayer`. Callers who pass named arguments or refer to the class must copy these typos. The parameter should be `upstream_layers` and the class `DropoutLayer`, across every layer type.

Each layer constructor, Conv2DLayer among them, takes an optional `List<Layer> upstream_layyers` and assigns it straight to `UpstreamLayers`. The misspelling is only cosmetic inside the body. It still leaks out, because C# named arguments bind to the parameter name. The dropout class has a similar typo in its name, `DropuotLayer`. I am fixing both spellings in one pass so the layer classes stay consistent. Renaming only Conv2DLayer would leave mixed spellings across the other layers.

Renaming a parameter is source-breaking for any call site that writes `upstream_layyers:`. Renaming the class breaks every reference to `DropuotLayer`. So I need to search the project for both old spellings, probably in the component code that builds these layers, and update them. Positional callers are unaffected. Default values and assignment behaviour stay the same. A build is the main check. A small test could also construct a layer using `upstream_layers:` as a named argument and confirm that `UpstreamLayers` holds the passed list.